The board code is full of bare magic numbers. The 7×7 board size is hard-coded in loops in several classes. The '~' separator used to split kifu unit data is written inline. The "lasts forever" status duration appears as 999. "Promoted piece" checks cast pieceType to int and compare it against 8. There are also inline values for the tutorial enemy leader, the hand limit of 5 and the mass size 0.513f. These make the code hard to read and easy to break if any of them ever changes. I want each of these values defined once, by name, with game behaviour unchanged.

Right now BoardManager walks the board with literal bounds of 7 in PlayDamageAnimation. AIManager, when it counts placeable squares, does the same. GameInfo allocates its damage and recover animation arrays as [7, 7] and loops 7 by 7 in CreateDamageAnimation and ResetDamageAnimation. If any of these drifts from the real board size, SetDamageAnimation or the array indexing goes out of range, or part of the board is silently skipped. BoardManager.MassNum already names the board dimension. So I route every one of these loops and allocations through it rather than adding a new local constant in each class. GameInfo's field initialisers can reference it whether it is a const or a static field, which I still need to confirm.

The kifu parsing splits kifuArray[1] on '~' in two places. The writer side of that format probably lives in HandManager, so I use HandManager.SplitPlayer to keep reader and writer tied to one character. I need to check that SplitPlayer is a char, or a type Split accepts, and that its value really is '~'. Otherwise existing saved kifu would stop loading. That is the main regression risk here.

The 999 durations on DamageDown, DeadlyPoison, AtkDown, Obstruct, Pursue and CounterAttack mean "permanent". I replace them with UnitManager.Infinite, which has to equal 999 so that any remaining comparison against that number elsewhere keeps working. A quick search for other 999 literals in UnitManager's turn-decrement logic is worth doing. If the decrement code tests for the sentinel by value, the two must agree.

The `(int)def.pieceType > 8` checks, in the attacker-buff branch and the attackFlag branch, become `def.pieceType > PieceType.OU`. Comparing enum values directly is legal in C#, and it is only equivalent if OU's underlying value is 8. I need to verify that in the PieceType definition. If it is not 8, the condition changes which pieces count as promoted. I'd rather fail that check in review than ship a behaviour change.

Elsewhere, HandManager's record limit of 5 becomes HandNum, and the comment there already says units are capped at five. BoardItem's 0.513f divisor becomes BoardManager.MassSize. GameInfo's tutorial leader id 120 becomes BoardManager.TutorialEnemyLeaderID. Each is a pure naming change, provided the constants carry exactly those values. The alternative would be a single config object, but the constants clearly belong to the classes that own the concepts, so I keep them there.

For tests, I want to pin the constants to their old values: MassNum 7, SplitPlayer '~', Infinite 999, OU's underlying value 8, HandNum 5, MassSize 0.513f and TutorialEnemyLeaderID 120. Then I want to load an existing kifu string and confirm both unit lists populate as before. A smoke test of a damage animation across the full board would catch any index mismatch between the GameInfo arrays and the loop bounds.